The GBA FF1 tests carry their own plumbing that other editor tests probably need as well. They copy the built XML list file beside the runner's shadow copy. They walk a form's control tree themselves. They fake a right-click context menu by reflecting into a non-public ContextMenuStrip method. That duplication is fragile and hides what each test is checking. I want this test class to rely on the shared test infrastructure for XML placement, control enumeration and right-click menus, so it stays short and behaves the same on Mono and .NET.

Today the class has a shared constructor. It takes the build directory from the assembly's CodeBase and the running directory from its Location, creates an XML folder beside the running copy, and overwrites GBA_FF1.xml there. It also has a private recursive AllControls that flattens a control's children. The file-dialog helper uses it to find the editable ComboBox in Mono's DialogForm. PopUp invokes the non-public SetSourceControl on ContextMenuStrip through reflection, because Mono's Show(control, point) leaves SourceControl unset. It then calls menu.Show, clicks the item and closes the menu. None of this is specific to FF1. Every editor test that loads lists from XML beside App.exe or right-clicks a grid probably needs the same things. Keeping copies per test class invites drift.

The plan is to move these concerns into shared helpers in the common test module, which this class already seems to use for NewRam. The tree walk becomes Descendants, called from the Mono DialogForm branch in place of AllControls. Inside PopUp, the reflection and the explicit Show become a RightClick(c) call. I prefer simulating the actual right-click over keeping the reflection hack. A real mouse-up route sets SourceControl on both runtimes without touching private API names that could change. It also exercises the same path a user takes. PopUp still calls item.PerformClick and menu.Close, so its callers need no change.

The XML copy is dropped from this class entirely. Something shared still has to ensure GBA_FF1.xml sits under XML beside the assembly the runner actually loads. That could be an assembly-level setup, a generic copy of the whole XML folder, or build settings that disable shadow copying. I need to confirm one of those exists before removing the static constructor, or list loading will fail under a shadow-copying runner. RightClick also needs checking. It must work when the control has the menu as its ContextMenuStrip, and ideally it should open at a point inside the control. Grid handlers may use the hit position to pick a row. A point of Point.Empty may not mean the same as the old Show call did.

The existing tests that go through PopUp and the file-dialog helper should pin this down unchanged. The context-menu actions must still reach the handlers, with SourceControl resolving to the right control on Mono. The Mono dialog path must still find the DropDown-style combo and accept. The list-backed tabs must still load their names once the constructor is gone.